Block builder overrides spell the block parameter as the fully qualified `Block.Data.Block`, and many files carry `using` directives they no longer need. This is noisy and inconsistent. Builder signatures should name the block type plainly, and dead imports should go, with no change in behaviour.

The builder in namespace Planet.Model.Map.Block.Builder overrides Build and BuildSimple and takes the block as `Block.Data.Block`. Sibling builders use the same long form, such as the one that casts to AnvilBlock and the one that casts to AsymmetricBlock. The qualification probably exists because `Block` alone could resolve to the enclosing `Planet.Model.Map.Block` namespace segment instead of the type. So the short name only compiles if the type is reachable unambiguously, perhaps through a using or alias at the top of these files. I still need to check that before relying on it. The alternative is to keep the qualified form everywhere, but that leaves each override reading differently from its intent.

The overrides must keep exactly matching the base class signature, so every builder changes together. The stale usings elsewhere, such as Planet.Model.Data, Planet.Model.Managers and Planet.Service.Data, can simply be dropped. The test is a clean compile with unchanged meshes, including the case where the outer cube builds nothing and the inner parts are skipped.